Control surfaces on the plane sometimes fail to settle back at neutral. After a key is held for an odd number of frames and then released, or when two releases start returns that overlap, a rudder, aileron or elevator can end past centre. Its step counter also goes negative. Every surface should always come back exactly to neutral.

Today Update in movimiento_superficiesV4 handles key presses and starts return coroutines on release. Each return moves a surface back toward neutral in fixed steps and decrements its counter, such as izquierda, derecha, derechaAler, izquierdaAler, arribaElev or abajoElev. A return step probably covers 2 degrees. If the counter is odd, the last step overshoots neutral by one and the counter drops below zero. If two returns run at once, both can take the final step, with the same result. The surface is then left rotated past centre, and nothing ever corrects it.

I could rework the coroutines so they clamp their final step, or guard against overlapping returns. A simpler fix is a check at the end of Update. Any counter that is negative marks the surplus exactly, so I rotate the matching transform back by that amount and reset the counter to zero. Timon, both flaps (in opposite directions) and Elevadores each need the right sign. The same check has to go into V3, PlaneControls and Toberas. A test should cover an odd hold on "q", and overlapping up/down releases. It should assert that the counters are zero and the angles are at neutral.